Looking up a DTS type's data record type can misbehave when several threads resolve types at once, including on the first lookups while the map is still being filled. Concurrent lookups must return correct results without intermittent failures or a corrupted map.

Today the lookup calls DataRecordTypes.TryGetValue outside any lock and takes the lock only on a miss. On that miss it re-checks, runs FixDateTimeOffset, and copies bufferTypes into the map in reverse. After that, the final DataRecordTypes[type] indexer also runs unlocked. DataRecordTypes is probably a plain Dictionary, and that kind of collection does not allow a read to overlap a write. A thread reading without the lock can therefore meet another thread's insertions halfway through, and may throw or return the wrong entry. Double-checked locking only works when the fast-path read tolerates concurrent writes, and this one does not.

I'll put the whole body under lock (DataRecordTypes), including the final indexer read. Switching to a concurrent dictionary is the other option. It would also cover the writes in FixDateTimeOffset and the rest of the class, which still need a look, so a single lock is the smaller step. The extra lock cost on the hot path should be minor. A type that is still absent after the fill keeps throwing KeyNotFoundException. A test should hammer the lookup from many threads starting from an empty map and confirm every result matches a single-threaded lookup.